The Mivanex configuration module no longer builds: the layout, level and zoom enumerations now use new member names, but this part still refers to the old ones. Captions, accessory counts, the lower-function accessory list and the zoom-module lists need to work unchanged under the new names. Separately, copying a configuration leaves the copy sharing its per-light settings (light format, 220 V fibre illumination, fibre source, user-supplied kit) with the original, so editing one silently changes the other. A copied configuration should be fully independent for these settings.

The layout, level and zoom enumerations have been renamed to names that describe the optics. The layout that splits in the camera tube is now OCT1_DUAL_IN_LVL2CT, and the one that splits in the zoom module is OCT2_DUAL_IN_LVL3ZM. The lower function level is now LVL4_LOWER_MODULE, and the zoom types are ZOOM7 and ZOOM12. Other parts of the module already use these names. This part still matches on OWNLAYOUT_1_6, OWNLAYOUT_3, LVL4_LOWER_FUNCTION, SEVEN_TO_ONE and TWELVE_TO_ONE, so it no longer compiles.

The fix is a straight rename, and I keep every branch's behaviour as it is. In the accessory caption builder, the camera-tube lists get the beam-splitter suffixes under OCT1. Under OCT2 the above-splitter camera-tube list gets only the bracket suffix, and the below-splitter camera-tube list keeps only its base caption. The zoom lists get the beam-splitter suffixes under OCT2 and keep only their base captions under OCT1. In the accessory counter, OCT1 adds branch 1's above-splitter camera-tube list and branch 0's below-splitter camera-tube list. OCT2 adds branch 1's above-splitter camera-tube list, branch 0's below-splitter zoom list and branch 1's above-splitter zoom list. The comments there say "layout 1_6" and "layout 3", and I change those to OCT1 and OCT2 so they follow the names. The lower-function accessory setup stores its list under LVL4_LOWER_MODULE. The zoom-module list offers the manual, manual-detent and stepper modules for ZOOM7 and ZOOM12, and any other type still falls to the single fixed part code.

The second problem is in the routine that copies one configuration structure into another. The structure now has a constructor that sizes nSysLightFormat, bSysLightFiberIllum220V, nSysLightFibreSource and bSysLightUserSuppliedKit as arrays indexed by MIVANEX_SYS_LIGHT. Plain assignment of an array field copies only the reference. So after the copy, the source and target share one array, and changing the ring light's format on a working copy also changes the saved original. That defeats the point of cloning. I use Clone() on each of these four arrays. They hold enum and Boolean values, so a shallow clone is a true copy. The scalar fields around them, such as bSysLightCoaxLEDPrism90 and bSysLightCoaxFiberPolariser, stay as plain assignments. I update the section comment so the reason for the cloning stays visible.

There are a few points I still need to check. Clone() returns Object, so if Option Strict is on in this project, each call probably needs a cast back to the array type. tListSysLightPartsStandard is an array of lists, and a shallow clone would not be enough for it. I have to look at how the copy routine handles that field and the per-branch tBranch array, since they have the same sharing risk and need a deep copy if they are copied at all. Clone() also throws if the source array is Nothing. That can happen if a structure was built with the default constructor and not the sizing one, so I need to confirm that every source passed here was built through New(bDef).

Any remaining references to the old enum names elsewhere in the project would also break the build. I will search for them. The compiler will point out any I miss.

For tests, I want a copy-then-mutate check for each cloned array: copy a configuration, change the RING entry on the target, and assert that the source is unchanged. For the renames, captions for each access list under OCT1 and OCT2 should match the current text, including the not-valid cases that keep the base caption. The accessory count should add exactly the lists described above for each layout. The zoom-module list should return the three expected part codes for ZOOM7 and ZOOM12, and the single fixed code for any other type.